In this PS component method, the local variable names do not say what they hold. `nObj` holds the count of 'TOTAL' rows for the asset, and `a` holds the XML string that the method returns. Maintainers want names that describe the contents, matching the `strxml` naming used in sibling methods, and the behaviour must not change.

The method does two things. First it runs a scalar count against apsprodassessitype for the given passetno, with oseqno empty and vendno 'TOTAL'. It stores that result in `nObj` and sets `ifset` to "Y" when `Convert.ToInt16` of it is greater than zero. Later it builds the header and item datasets, merges them with `ConvertXml.AddChildNodes2`, and returns the result through a variable called `a`. Neither name tells a reader what the value is. I'll rename them to `totalRows` and `strxml`. `strxml` is the name the related methods across these PS components are moving to for the same `AddChildNodes2` result, so the code reads consistently wherever this pattern appears.

The change is a rename only. It touches no SQL, parameters, disposal order, catch path or return value. The `Convert.ToInt16` comparison and the `ifset` logic stay exactly as they are, so every reference to each variable has to be updated together. These are method locals, so no callers are affected. No new test is needed beyond confirming that the project builds and that the method still returns the same XML for a known passetno.